The Z report form on the POS can break in two ways. If reading the saved-template settings fails, a later failure in the currency section is no longer caught, and the form load crashes. Also, when a new report row is added, the cell values may be written to whichever grid row happens to be current, not the new row. Both problems should be fixed, and this matters because the wrong report row can end up saved.

The form load handler uses unstructured error handling. Each block sets `On Error GoTo` to the next label (L1, then L2) so that a failure skips on to the following section. In VB, though, once an error jumps to a label, that handler stays active. Nothing clears it, so the next `On Error GoTo` statement does not take effect, and a second error escapes the method. To fix this, I reset with `On Error GoTo -1` right after each of L0, L1 and L2. On the normal fall-through path the reset is harmless. Rewriting the handler as Try/Catch would be cleaner, but it would reshape a long method for no behavioural gain.

The new-row path assumes that `ZPOSReportBindingSource.AddNew()` leaves the new row as the grid's `CurrentRow`. That is probably not reliable, for example when the grid is sorted or its current cell is not kept in sync. The cell writes that follow depend on that row. I pass the object returned by `AddNew` to a shared `SelectNewRow` helper, which makes the grid's current row the new one. The same pattern is applied at the equivalent call sites in other forms. Tests should cover two cases. First, make the first settings read fail and check that an error in the currency section is still handled. Second, add a row on a sorted grid and check that the date, user, shift and branch values land on the new row.